The projected AppNotifications wrapper classes write their interface IIDs as GUID string literals and parse them at runtime each time an object is wrapped. They also depend on backing fields (_inner and the query-interface and type-data caches) that the class does not declare. The projection should compile cleanly and get its IIDs from one shared, centrally maintained source instead of inline strings.

Right now the internal constructor of AppNotificationActivatedEventArgs narrows the incoming objRef to its default interface by calling Guid.Parse on an inline string literal. That means a string parse on every wrap, and a second copy of the IID that nothing ties to the interface definition. The class also uses _inner in ThisPtr, the identity comparison and equality, yet never declares it. The two ConcurrentDictionary caches that ICustomQueryInterface and IDynamicInterfaceCastable rely on are missing too, so the partial class probably does not build by itself.

I'll declare _inner, _queryInterfaceCache and _additionalTypeData on the class. The IID will be built with new Guid from Helpers.IAppNotificationActivatedEventArgsIid(), the same pattern I'm applying to AppNotification and AppNotificationManager, including its statics. I'm not keeping the literal: one accessor per interface gives every wrapper and the ABI layer the same source. A test should check that wrapping a native event-args object still succeeds, that wrapping a reference to some other interface still fails at construction, and that two wrappers over one COM object compare equal.